The cleanup mode names disagree across the app. The category row checks for an "inspect only" mode, the command-line listing checks "report only" and "move to recycle bin", and the cleanup store checks "recycle contents". Code referring to a mode under a different name from the core enum will not build or will drift. I want one consistent set of names that matches what the UI promises: a category is either only shown, or its contents go to the Recycle Bin. The row's title and size text should also use the text helper's current weight option.

Today CategoryRow decides whether to show the "yalnızca gösterir" chip, and the tooltip on a disabled checkbox, by comparing against CleanupMode.InspectOnly. The console listing compares against ReportOnly for its "(yalnızca göster)" suffix and against MoveToRecycleBin for the movable total. CleanupStore.IsSelectable already uses RecycleContents. These names can't all belong to the same enum. The core vocabulary is probably ShowOnly and RecycleContents, which is how the UI text describes the two behaviours. So I rename every use to those names rather than add aliases that would keep the confusion alive. In this file the switch is InspectOnly to ShowOnly in two places: the chip and the tooltip. In the console code it is ReportOnly to ShowOnly and MoveToRecycleBin to RecycleContents. Separately, the text helper K.Text appears to take a flag now named semibold instead of bold, so I update the named argument for the byte count and the title. MainWindow passes the flag positionally, so it is unaffected. I still need to check any other callers that name the argument.

The chip, the tooltip and the checkbox's enabled state should agree. A ShowOnly category is never selectable, because IsSelectable only accepts RecycleContents, so it gets the chip and the explanatory tooltip. A RecycleContents category gets neither. A test should pin down both cases. It should also confirm that the command-line "safe" total adds bytes only for RecycleContents categories, and that ShowOnly rows carry the suffix.